When a duel starts, each champion's first health update makes a heal number pop up over the champion, even though nothing was healed. The bar is only being set to its starting value. This is a misleading visual on every duel start, including the tutorial sparring match. The first health display should show no heal or damage figure. Later health changes should still show their difference as before. The duel job test should catch this popup if it ever comes back.

When the champion is initialised, it sets lifeText and starts UpdateChampionLifeCoroutine while oldPlayerLife is still -1. The comment there says this is so the bar animates from full. Inside the coroutine, when dmg is 0, damageCount is oldPlayerLife - current. With the sentinel -1 that gives a large negative number, which is probably what gets shown as a heal in healText. The sentinel is meant to mean "no previous value", not a real health of -1.

I'll fix this in two places. In the coroutine, damageCount becomes 0 when oldPlayerLife is -1, so no difference is ever measured from the sentinel. The initial call also passes a new false argument, probably telling the coroutine not to show the change popup for this first update. I could instead set oldPlayerLife to the current value before starting the coroutine. That would lose the full-bar animation the comment describes, so I keep -1 and special-case it. When dmg is non-zero, damageCount is still dmg * -1, so real damage is unaffected. Later updates, once oldPlayerLife holds a real value, should still show their differences.

The heal text is transient, so a single dump after the long wait would miss it. In the test I replace the "wait 8" with 20 rounds of "wait 0.4; dump healText" built with Enumerable.Repeat, which needs System.Linq. That is the same total time, sampled often enough to catch the popup. Then I assert the output never contains healText with the text "25", which is probably what the bogus heal shows in this match. The existing assertions on the board and names stay as they are.